In ConstructNonEmptyMarkRoofFilter the local variables are named filter1, filter2 and filter3. These names say nothing about what each object is or how they nest, so the method is harder to read and review than it should be. Please give the locals descriptive names that show their role. The constructed filter and everything it returns must stay exactly the same.

The method builds three filters. First it gets a non-empty-mark filter from NotEmptyMarkFilterProvider. It wraps that in a CompositeElementAndFilter named "Project Roofs", and then wraps that in a MultiCompositeElementFilter, also named "Project Roofs", which it returns. The trouble is the locals filter1, filter2 and filter3: a reader has to trace each assignment to see which one wraps which. I'll rename them nonEmptyMarkFilter, roofsFilter and multiRoofsFilter. The names follow what each object is and its place in the nesting, which is clearer than numbering or naming by type alone.

This is only a rename inside one method. The declared types, constructors, Name values, Guid strings, the order of the Filters.Add calls and the return value all stay as they are. The comment explaining that the Guids only identify the filter groups stays too. The locals aren't visible outside the method, so no other code needs to change. An existing test of the returned structure, if there is one, should pass unchanged: one multi-composite filter holding one AND-composite that holds the non-empty-mark filter, with the same Guids.